The client's notification enums have grown duplicate, near-synonym members. The same event can show up under different names depending on where it came from: margin call, stop-out, balance change, stock events and config. Severity also has overlapping Info/Trace values. Consumers have to check several values for one meaning, and they disagree. I want one canonical set of notification types and severities used everywhere, so that the FDK adapter, alerts, stock events and news handling all agree on what a notification means.

Right now ToClientNotificationType maps FDK margin-call and stop-out notifications onto the client's AccountMarginLevelMarginCall and AccountMarginLevelStopOut. It uses AccountMarginLevelMarginCall as the fallback for unknown types. It has no case for FDK Config. ToClientNotificationSeverity maps FDK Info to the client's Info. The client enums are being trimmed to one value per meaning. MarginCall, StopOut, Balance, StockEventUpdate and ConfigUpdate take over from the AccountMarginLevelMarginCall, AccountMarginLevelStopOut, AccountBalanceChanged, Event, Config and *IsPaid members. Severity Info and Trace go away in favour of Information. So this mapping has to target the surviving names, or it simply stops compiling.

I rename the targets in place rather than adding translation layers elsewhere. The adapter is the one place where FDK values become client values, so the canonical choice should live here. I add an explicit Config→ConfigUpdate case. Otherwise config notifications fall through to the MarginCall default, which is wrong, and that default's existing doc comment now names MarginCall. The other cases keep their existing targets: prior margin call, open order block, EnableImMobile and severity Warning. Other callers also need updating. The alert builder, the balance notification test code, StockEventsManager, the news view model and push-event types all move to the new names, and any remaining references probably need a look. A test should pin down each FDK→client mapping, including Config and the unknown-type fallback, plus Info→Information.